The device discovery and database-file code has picked up clutter that the compiler and analyzers flag. Byte-pair ID fields are wrapped in casts to int that do nothing. The registry lookup for the saved database path casts to string and then also applies "as string". A stray extra semicolon follows a local boolean. These warnings hide real ones and make readers wonder whether the extra conversions matter. The aim is to tidy this file alongside similar cleanup elsewhere in the project, with no change in behaviour: the same parsed IDs, the same registry fallback, and the same file dialog flow.

In the discovery reply handler, the device ID, pType, pModel and pMCU are each built from two buffer bytes, low plus high shifted left by 8. The shift already produces an int, and adding a byte to it stays int, so the outer (int) casts only add noise. Dropping them leaves each expression's value and type the same. The `rcvBuf[1] >= 12` and `>= 14` length guards stay as they are, so shorter replies still leave those fields zero.

The registry reads in both database routines do `(string)Registry.GetValue(regKey, regFile, "NotSet") as string`. The direct cast runs first, so the `as` can never turn anything into null. It just makes a reader think there is a soft-fail path. I am keeping the hard cast and dropping the `as`, not the other way round, because that keeps the current behaviour exactly. A missing key still gives null and a missing value still gives "NotSet", and in both cases the File.Exists check fails and the other branch runs, as the comment says. If the stored value were ever a non-string type, the cast would throw today and still throws after the cleanup. Whether that case deserves softer handling is a separate question I am not settling here. The doubled semicolon after `bool bCreate = true` is plain noise.

Matching cleanups go into other files at the same time: needless int casts on indices, a needless byte cast in a command comparison, and temporaries that are declared and assigned on separate lines. These are probably all the same kind of analyzer warning. No test should see any difference. A useful check is a discovery reply parsed at both the 12- and 14-byte length thresholds, confirming the same IDs come out. A second check is the registry path with the key missing, the value missing, and a valid file present, confirming the same branch is taken each time.